When FindInstrument checks the AC2 board's EO firmware part number, it rejects the instrument when the number is "102869-251" and accepts it when the number is anything else. That is the reverse of what is intended. Also, the board revision from a previous search can carry over into a new one. Instruments with the right firmware should be accepted, and a new search should start from a clean board revision.

At present the identification check on Board_AC2 calls GetEOFirmwarePartNumber with InstrumentDescriptorXfSt. When the result equals "102869-251" it sets correctInstrument to false and errorNumber to 5. The effect is that an instrument carrying the expected firmware part number fails identification, and one carrying any other part number passes. The condition is missing a negation, so the smallest correct fix is to invert that string.Equals test. Everything else in the block, including the error number, stays as it is. A separate problem is that _CurrentBoardRevision keeps whatever value it got during an earlier probe. I reset it to 0 at the start of the try block, before the FirmwareRevision check, so each attempt begins fresh. I still need to check what reads _CurrentBoardRevision and whether 0 is treated as unknown there.

Tests should cover both sides of the part-number check. With "102869-251" the instrument should stay correct. With a different string, and probably with an empty or null return, correctInstrument should be false and errorNumber should be 5. A further test should run a search after an earlier one set the board revision and confirm the value does not carry over.